When a drop clears a full layer, the layers above shift down but the topmost layers keep their old contents. Stale blocks then show up as ghost copies in the field and top view. After a clear, the vacated layers at the top should be empty.

The clearing routine walks the layers with an index `a` and copies each surviving layer down, incrementing NRow for each full one it drops. When that loop ends, the layers from `a` up to Size[3] still hold whatever they held before. The last surviving layers are effectively duplicated, and TopView, which is probably rebuilt from Field right afterward, reports blocks that should be gone. I could allocate a fresh Field and copy the survivors into it, but it is simpler to keep the in-place compaction and zero every layer from `a` to Size[3] once it finishes. If nothing is cleared, `a` already equals Size[3] and the loop does nothing. If every layer is cleared, the whole field gets zeroed.

The test sets up a 3x3x3 game from a save that completes one layer on drop. It asserts that Drop returns true, that NRow is 1, and that TopView holds 15 only at the origin and 0 everywhere else. Any leftover copy above the compacted layers would break that.